The end-to-end acquisition test in the Mineralogy tests runs a tile through the real pipeline, but it only checks that X-ray element data comes back. It never exercises BSE calibration with search ranges or element map rendering. A regression where the calibrated BSE image is not written, or where Fe and Si maps are not produced, would go unnoticed. Extend the test so that a calibrated BSE image and Iron and Silicon element images are each reported for the acquired tile. This guards the image outputs users depend on.

Right now the test wires up a BseCalibrationService, BrukerConnectionService, ImageCreationService and AcquisitionService with mostly default parameters. After acquisition it only asserts that the returned element numbers are non-empty and a subset of 8, 14 and 26. The `images` mock receives TileAcquired calls, but nothing verifies them. So the calibrated-BSE path and the element-rendering path either never run or run unchecked.

For those paths to run, the setup has to ask for them. I first compute a calibration curve on the calibration service for this tileSetId, using two BseCalibrationMapping points, (20, 10) and (90, 80). That way the BSE search ranges have a curve to map through before the tile arrives. Next I turn on UseBSESearchRanges in the BSE search parameters and add one BSESearchRange(0.5, 1, "Bright"). I set RenderElements to Fe and Si. The tile also needs a channel definition whose DisplayName is "BSE", which I add as a Mock.Of<IChannelDefinition> on tile.Object.ChannelDefinitions. The pipeline probably looks up the BSE channel by that name. I'd rather configure the real services this way than mock the calibration service, because the test's value is in running the real chain. The new BseCalibration models namespace needs a using. `Element` should be aliased to Maps.Mineralogy.Plugin.Common.Element, because the name is probably ambiguous with another imported type.

For assertions I verify three TileAcquired calls on the images mock, all with this tileSetId, zeros in the coordinate-like slots and an empty final string. The first has a file name ending in "_calibrated.tiff", with the argument at that position pinned to 1. The other two have names containing " element Iron-" and " element Silicon-", with that argument left as It.IsAny<int>(), since its value for element images is less certain. Matching on substrings rather than full paths keeps the test free of folder layout and timestamp details.

One thing I still need to confirm is that Fe and Si show up in the mocked spectrum data. The existing assertion already allows 14 and 26, so that looks consistent. I also need to check that the search range's 0.5 to 1 band is valid under the given calibration curve.